In the letters report, the page break around the level-2 group footer (GroupFooter3) lands in the wrong place. Each group's footer should stay on the same page as the content it closes, and the next group should start on a fresh page. No blank or extra page should appear after the last group.

Right now GroupFooter3, a level-2 group footer, has its PageBreak set to BeforeBandExceptFirstEntry. That forces a new page before the footer is printed, for every entry but the first. So the footer gets pulled away from the detail and header rows it belongs to, and it opens a page of its own instead of closing the current one. The break I want is the opposite one. The footer ends the group, and the break should come right after it, so the next group starts on a new page. AfterBandExceptLastEntry does exactly that, and it skips the break after the final entry, which avoids a trailing empty page.

This is a one-property change. The band's height, level and BeforePrint handler (GroupHeaderBand1_BeforePrint) stay as they are. The handler's name hints that it was written for a header. It probably still behaves the same, but it's worth a quick look. To check the change, I'll run the report with several groups and confirm three things. Each footer sits on the same page as its group's content. Every new group starts at the top of a page. The last page is not followed by a blank one. I also want to try a single-group run, where no break should happen at all.